In the rocket prop's hit check and start method, the local and parameter names (temp2, num, speedo) say nothing about what they hold. This makes the hit-radius logic and the speed setup hard to read and review. Rename them to descriptive names, with the rocket's hit and fly behaviour left exactly as it is.

The hit check subtracts the player car's position from the target's position and stores it in temp2. It then sets num to 10, or to 180 when temp2's squared magnitude exceeds 1000, and compares temp.sqrMagnitude against num to decide whether the rocket hits. The comment above already explains that these are squared radii based on the target's distance from the player, but the names hide that. I will rename temp2 to targetFromPlayer and num to hitDissqr so the comparison reads as a squared hit distance. In OnStart, speedo becomes flySpeed, since it is the rocket's flight speed that is assigned to speed.

This is a rename only. The constants, the comparison operators, and the redundant else branch that sets the value back to 10 all stay as they are. OnStart is public, and renaming a parameter does not affect positional callers. Callers using named arguments, if any exist, would still need a check. Behaviour should not change, so an existing play-through of a rocket hit is enough to confirm it.